When a table sits directly on a form and the form is shown, the table does not size itself to the form if the form's Activated event never fires. This happens on Mono. The table should fill the form's width right after the form is shown, so the layout is correct from the start.

Right now, when the table's parent is a Form, it hooks Activated (wired to Parent_Activated) and ClientSizeChanged. Other containers get SizeChanged. The initial sizing therefore depends on Activated. Where Activated is never raised, the table keeps its stale width until the user resizes the window. The smallest fix is to also route the form's Shown event to Parent_Activated. Shown fires once after the first display, so the same sizing logic runs without duplicating code. Parent_Activated then probably runs twice where both events fire, so I need to check that it is idempotent. The non-Form branch is left alone.

A test should add the table to an XGrayOutableForm, show it, pump events, and assert that the table width equals the form width minus WidgetSettings.XTAligment.Width. The test also needs clean teardown. On Mono, Application.Exit disposes a form that Close already disposed. So the form's Dispose override should tolerate ObjectDisposedException, and the test should dispose once more to pin that down.